The UI core tests wait for work that handlers finish after their acknowledgement, and every suite does it differently: SpinWait.SpinUntil calls, a private WaitFor helper, and hand-written sleep and delay loops. The waiting should behave the same everywhere and live in one place, so a timing fix applies to every test.

Today this suite polls with SpinWait.SpinUntil for the takeover's ActionTaken to reach RemindMeLater or RightTouched, with a 5000 ms limit. One call is wrapped in Assert.True; the other ignores the result and relies on the Assert.Equal after it. Other suites repeat the pattern in their own ways. One has a private WaitFor with a 10 s limit and a RaiseWhenRegistered built on it. Others loop up to 50 times with Thread.Sleep(100) or Task.Delay(100). SpinUntil in particular spins and yields on the thread, which is probably a poor way to wait out a background handler in a test run.

I want one shared helper on PluginFixture, WaitUntil(condition, timeout), next to a fixture-level RaiseWhenRegistered. Each caller keeps its own limit: 5000 here and 10000 where WaitFor was used. Where the old loops ran 50 × 100 ms, the timeout is left to the helper's default. Like SpinUntil, the helper has to return whether the condition held, so the Assert.True wrappers keep working. Rewriting every suite's private loop would keep the differences I am trying to remove. Both calls in this file only change which method they call, and the conditions stay as they are. The existing tests pin down the behaviour: each still asserts the final state after waiting, except the wait for the diagnostics scan's job, which nothing checks, so elsewhere a wait that ends too early shows up as a test failure.